The "Explore Town" button code in townJS uses cryptic local names (bngText, bngSize, bngLoc). Anyone reading or editing the button layout can't tell what they mean. Rename them to plainly describe the button's label, size and location, with no change to behaviour.

In the OnGUI path of townJS, once justDocked is zero, the code builds a label, a 360 by 60 size and a centre point. The centre's x is Screen.width/2 and its y is Screen.width/5. It then, if dx is under 8, draws a GUI.Button whose Rect is offset by half the size. The "bng" prefix is unclear, and the same pattern appears in townZI for the "Explore Island." button. I want both files to use buttonText, buttonSize and buttonLoc so the two can be read side by side. I'll check the remaining files separately.

This is a pure rename. I'm keeping the values, the dx check, the Rect arithmetic and the odd use of Screen.width for y, which the existing comment already documents. Fixing that belongs in its own change. The names are local, so nothing outside the method refers to them. The only check needed is that the code compiles and the button draws in the same place.